The activity scripts carry using directives for namespaces that no longer exist or are no longer needed. They also call easing members by old names such as PolyOut. Both leave the project out of step with the current core math and sound APIs. The goal is for these activities to compile cleanly against the current libraries, with the same scale animations.

This MoneyBlitz_Quiz script imports TalreLin.Core.Sound, but nothing in the parts I'm touching uses it. Its second scale-down interpolation, ActInt3, goes from 3 to 0 over 0.3f seconds and is built with VALROVIA.Core.Math.Ease.PolyOut. That easing name probably no longer matches the Ease API, since sibling files in the same cleanup move to names like QuadOut and CubicInOut. So I drop the unused using and switch ActInt3 to Ease.QuadOut. That is the same choice made in the other MoneyBlitz file for its card-move ActionInterpolateVec3, which keeps the two consistent.

I should check that QuadOut is close enough to what PolyOut did, because the curve of that 0.3f shrink is the one visible difference. The start value, end value, duration and the m_UpdateValue callback that writes m_GPLeft's scale stay the same. I also need to confirm that nothing else in the file still relies on the sound namespace. A useful check is that the MoneyBlitz scene compiles and that m_GPLeft still reaches zero scale at the end of the tween.